The document generator has several problems. An existing file at the target path is deleted as soon as building starts, so it is lost even when the user only prints or quits without saving. If building fails partway, the progress window is left running. The second and third parts are placed relative to wherever the selection happens to be, not on pages 2 and 3. Quitting may leave Word prompting about unsaved changes, and quitting right after printing can cut the print job short. All of these should behave predictably.

Today liantoword deletes any file at strFileName before it builds anything, and the comment there ties this to savetofile writing to the same path later. But savetofile is optional: the caller may print and quit instead. In that case the old file is already gone and nothing replaces it. The delete belongs right before wordDoc.SaveAs in savetofile, where a replacement is certain. That also removes the ordering note about liantoword having to run first, because the delete no longer depends on it. I keep the File.Exists check so a missing file is not an error. A locked file will still make File.Delete throw, now at save time, which is probably where a caller would expect a save problem to show up.

The progress thread t starts at the top of liantoword, and t.Abort() is reached only after ProgressValue is set to 100. The existing comment admits that an exception earlier in the method leaves the thread running. Adding catch blocks at each step would be noisy. Instead I wrap everything after t.Start() in try and put t.Abort() in finally. The exception still propagates to the caller. MessageBox.Show("文书已生成") stays after the finally block, so it appears only when building succeeds, which is correct. I rewrite the comment above t.Abort() to say it now runs in both cases.

The page break uses wdsection = 1 with the comment "新建一页", meaning a new page. A bare 1 does not clearly name the intended break type, so I use Word.WdBreakType.wdPageBreak to say directly what is meant.

The GoTo calls for the second and third parts pass location, direction, what and count in Selection.GoTo's parameter order, so direction is Which and what is Count. With wdGoToPrevious and a Count of 1, Word moves one page back from the current selection. Where that lands depends on where the selection is, not on the page structure. The intent is clearly page 2 and page 3, and count/count2 already hold 2 and 3 in the last slot, where Word probably ignores them for page jumps. Using wdGoToAbsolute with what = 2 and what2 = 3 targets the pages explicitly. The confusing variable names could be renamed, but I leave that for now to keep the edit small.

For printing, PrintOut with every argument missing lets Word print in the background. The comment says printing must happen before savetofile or quit, and both of those shut Word down, so a background job can be cut off. Passing Background = false makes the call wait until printing finishes. In quit, Close gets no SaveChanges value, so Word's default applies, which can mean a prompt from a hidden instance. Passing wdDoNotSaveChanges makes quit mean discard. The comment above it still describes the old default behaviour and has to be rewritten to match.

To verify, I would test several things. Generate a document and check that the second and third parts start at the top of pages 2 and 3. Confirm that an existing file at strFileName survives a build followed by quit, and is replaced by a build followed by savetofile. Force an exception midway and check that the progress form closes and no message box appears. Check that quit finishes without a prompt, and that print followed by quit still produces complete output.